The Opensooq International settings dialog loads the current login, delay intervals and URL filters, but pressing OK does not store the edits. The session keeps its old values and the scraper never uses what the user typed. On OK the edited values should go into the session's settings. Cancel should change nothing, and a mistyped interval should not wipe a working value.

Today the form fills `Username`, the interval boxes and `FilterUrls` from `this.Session.Cfg`, but nothing copies them back, so confirming the dialog does nothing. The natural place to write them back is `FormClosing`, guarded by `IsOK`. That way a cancel or a close with the window button leaves the config untouched, and I do not have to hook each text box's change event or keep a half-edited state. I need to check that `FormClosing` is actually wired to this handler in the designer setup. I also need to check that `IsOK` is set by the base edit form when the user confirms.

The interval boxes are free text, so each one goes through a small `ToNumber` helper. If `StringHelper.IsNumber` accepts the text it is converted; otherwise the current config value stays, so a stray letter does not reset a delay to zero. The password is stored encrypted with `EncryptRSA`, except that an empty box stores an empty string rather than encrypting nothing. This matters because the auto-login code treats an empty password as "no credentials". `IsSaveOnlyHasPhone`, `PhoneFormat` and `FilterPhoneInitial` probably need a look too, since this handler does not write them.

A test should pin down three things. Cancel leaves the config as it was. A non-numeric interval keeps its old value while a numeric one replaces it. An empty password ends up as an empty string.